Reading an imported annotation's border style (/BS) or an embedded file's parameters (/Params) currently copies those small dictionaries as if they were full annotation or embedded-file objects. A border-style dictionary is not an annotation, and a parameters dictionary is not a file stream, so these copies have the wrong kind, which is misleading and may carry behaviour meant only for annotations or file streams. Border width, style and file parameter values should be read from plain dictionary copies, and the values returned to callers should stay the same.

The base imported-object class has a set of entry readers: GetText, GetRaw, GetNumber, GetReference, GetView, GetViews and GetReferenceView. All of them are declared Protected. GetView takes a key and a kind, and returns the value the entry holds or points to, copied as an object of that kind through SourceFile.ImportObject. The annotation's Border property calls GetView("/BS") and then calls GetNumber("/W", 1.0F) and other readers on the result. The embedded-file Param helper does the same with "/Params" and then calls GetText(key).

The wrong kinds come from the Protected access. In VB, a Protected member can only be called through an instance of the calling class or a class derived from it. Border needs to call GetNumber on the returned object, so the /BS dictionary is imported as a PDFImportedAnnotation. Param needs GetText on its result, so /Params is imported as a PDFImportedEmbeddedFileStream. The values come out right, but each copy is typed as something it is not. Anything that later checks the type or relies on annotation or stream behaviour would treat these copies wrongly.

My fix is to change these readers from Protected to Friend. Then any code in the assembly can call them on any imported view. Border and Param can then import their dictionaries as the neutral PDFImportedDictionaryType. That type already works as a plain view: GetReferenceView creates one with New, so it has a parameterless constructor. Probably ImportObject can build it the same way it builds the other kinds, but I still need to confirm that. I considered adding narrow helper subclasses, one for border style and one for parameters, only to satisfy the access rule. That adds types without adding meaning. Making the readers Friend matches how these readers are used, because the imported view classes cooperate inside one assembly.

Friend drops the implicit access for derived classes in other assemblies. The readers are not Overridable, and the imported classes probably are not subclassed outside the assembly, but I need to check for any external subclass that calls them. Classes in the same assembly keep their access, so existing calls inside the hierarchy still compile. Other places may use the same workaround of importing under the caller's own type just to reach a reader. I should search for GetView and GetViews calls whose kind matches the enclosing class while the target is really a sub-dictionary, and switch those as well.

For edge cases, GetView still returns Nothing when SourceFile is Nothing or the key is absent, and both callers check for Nothing before reading. So an annotation without /BS still has no Border, and a missing /Params still gives "". The /BS value can be an indirect reference or a direct dictionary, and both go through GetView the same way they do now. Only the kind of the copy changes. GetNumber still falls back to the given default when /W is missing or cannot be parsed, so the width default of 1 still applies.

A test should cover several cases. An annotation with an inline /BS and one with a referenced /BS should both report the stored width. A /BS without /W should report 1. An annotation with no /BS should return Nothing for Border. For an embedded file, a /Params entry should return its string values, and a missing key or a missing /Params should give "". If the test can see the imported object's type, it should also check that these dictionaries come back as PDFImportedDictionaryType and not as an annotation or a file stream.